The signer-grid setup in the Danish audit report document upcasts `Grid` to `ModelNode` on every column it adds. This makes simple construction code noisy and harder to read. It should call the grid directly, the same way the rest of the code base is being tidied, with no change in behaviour.

Right now the constructor builds `Grid` as a `TGridMd` named `cSignerList`. It adds four string columns: first name, last name, auditor title and MNE number. Each `AddModel` call is wrapped in a `((ModelNode)Grid)` cast. `TGridMd` probably derives from `ModelNode`, because the grid itself is later handed to `this.AddModel`. If so, the cast is a no-op upcast, and calling `AddModel` on `Grid` directly resolves to the same method. One thing still needs a look: whether `TGridMd` declares its own `AddModel` overload or hides the base one with `new`. If it does, dropping the cast could change which method is bound.

The column order and the single `Grid.AddRow()` stay as they are. Related files get the same cleanup: the Swedish report's signer grid and the customer knowledge checklist grid. A test should confirm that a new document still has four columns in the stated order and one empty row.